In the ALLEVEX message handler, several switch cases use throwaway locals with unclear names: tmpMsg_1, Isenough and Isenough_1. They make the handler harder to read and don't follow the naming used elsewhere. I'd like these cases tidied so the names say what they hold, or so the single-use locals go away. The audio-changed and diamond-consume handling must behave exactly as it does now, including which flag in each outgoing message carries the result.

The AudioChanged case casts the message to SetPanelMsg and stores it in tmpMsg_1 before passing its AudioValue to SetAllAudioValue. I rename that local to setPanelMsg so it reads as the type it holds. A bad cast would still yield null and then throw on AudioValue, just as it does now. The two diamond-consume cases each call a conversion method with -1, store the bool in Isenough or Isenough_1, and pass it straight into an ALLEVEXMsg that is sent at once. Each local is used exactly once, so I can inline the call as the constructor argument. Renaming them would be the other option, but they add nothing. In C# the arguments are evaluated left to right and before the constructor runs, so DiamondsForGoldCoin(-1) and DiamondsForPhysicalPower(-1) still run before SendMsg, and only once each.

The main risk is putting the result in the wrong bool slot. For the gold coin case it must stay the second constructor argument with false third, and for physical power false second with the result third. The existing comment already describes that split. Nothing outside this method should need to change. A test should send each consume event and check that the matching DTPUIEvent message carries the method's result in the right flag, with the other flag false, and that the balance changes once per event.